Typing into text fields set to all-caps or lower-case does not change the case of the letters, and integer fields do not filter keystrokes to signed-number characters. Each field should behave as its configured text style and type promise.

In the key handler, the text-style Select Case has two branches labelled FieldText_Enum.FirstCaps: one upper-cases the character and one lower-cases it. VB runs only the first matching Case, so the lower-case branch can never run. Neither branch is reachable for AllCaps or LowerCase fields, so those fields get no case conversion. The fix is to relabel the branches: the ToUpper branch becomes AllCaps and the ToLower branch becomes LowerCase. Both still respect mbDisableAutotext. In the field-type Select, the branch that checks sValidSignedNumberChars is labelled FloatValue. It is meant for integer fields, so I relabel it IntValue. Float fields probably have their own filtering elsewhere in the Select, but I still need to confirm that before relying on it.

I relabel the branches and do not add new logic. The branch bodies are already correct; only the labels are wrong. This fits the cleanup of mislabelled TextValue cases in the related handlers. Tests should cover these cases: an AllCaps field turns "a" into "A", and a LowerCase field turns "A" into "a". With mbDisableAutotext set, characters pass through unchanged. FirstCaps behaviour also needs a check, since any handling it has comes from elsewhere in the Select. An IntValue field should accept signed-number characters, and float fields should still be filtered.